In the stock query, the "calculate presunto" stored-procedure parameter follows the "show available" option, not the "show presumed available" option. So the presumed-available figure is computed or skipped based on the wrong user choice. It should follow the presumed-available option the user actually selected.

Right now the parameter list built for the query passes "CalcolaPresunto" with the value of Entity.VisualizzaDisponibile. The neighbouring parameters map one to one: CalcolaVendibile takes VisualizzaVendibile, and the index flags take their matching CalcolaIndiciMagazzino properties. This one looks like a copy slip. If a user enables only the presumed-available view, the procedure doesn't compute it. If they enable only available, it computes presumed anyway. The fix is to pass Entity.VisualizzaPresuntoDisponibile. I'd rather do that than rename or merge the properties, since both options probably drive separate columns.

The comment says Action and AddDettagliMovimentazioneRiga query the "Prodotti" temp table by TableName and read user choices. I should check whether either of them also keys presunto logic off VisualizzaDisponibile. A test should turn on presumed-available alone and check that the parameter is true. It should also turn on available alone and check that the parameter is false.